The person list used to fill a combo box breaks in two situations. When people are kept separate (PersonSeparation is 2) and no other filter applies, the query is invalid. When mobile display is on (ShowMobile is 2), reading the phone number fails because the query never fetches it. The list should load in both cases, with the phone appended when wanted.

The method builds a query from "Select IDPerson,NamePer from Tbl_Person" plus the filter fragment fl plus w. When PersonSeparation is 2, w is " And NotComplete=False ", which is only valid after a Where clause that fl supplies. When fl stays empty, the statement ends in "Tbl_Person And NotComplete=False" and fails. Separately, the read loop checks r["Tell"] when ShowMobile is 2. Tell is not in the select list, so the reader throws when that setting is on.

I'm leaving fl as is. Right before the command runs, if fl is empty and w is not, I rewrite w to " Where NotComplete=False ". This keeps the existing "And" form for the common path and avoids reworking how fl is built. I'm also adding Tell to the select list so the mobile check can read it. The comments describing both problems need updating to match. Tests should cover separation on with fl empty, separation on with fl non-empty, and ShowMobile 2 with empty and non-empty Tell values.